Holding a horizontal drag in the album past a tenth of the screen width turns a page on every frame, so one swipe flips through several pages instead of one. Each stretch of drag should turn exactly one page. Also, slots for unowned rarity-5+ entries should show no placeholder.

Right now the touch handler compares the current touch x with `swipeIni` and turns the page once `Mathf.Abs(incX)` reaches `Screen.width / 10`. But `swipeIni` never moves after the touch begins. If the finger stays past the threshold, every following Moved frame still passes the check and turns another page. That runs until `page` hits `pages - 1` or 0. I could add a "already turned" flag that clears on touch end. A simpler fix is to reset `swipeIni` to the current touch position as soon as the threshold fires. That keeps the existing comparison and lets a long drag turn one page per further tenth of the screen, which seems reasonable. I'll update the comment to say so.

A test should open a three-page album, drag left a fifth of the screen and hold for many frames. It should then expect "2 / 3", not "3 / 3".

Separately, in the page fill, an unowned entry with `Rarity >= 5` skips its slot by advancing `count` and `i`. The gap object at `gapsToFill[count]` is left in whatever state it had. That is probably a stale placeholder from an earlier page. I'll deactivate it before advancing.